The FixedUpdate routine in MouseTarget has redundant clutter: it copies triggerHeight into a throwaway local before using it, and declares the raycast hits array as null only to assign it on the next line. Tidy it so it reads plainly, with no change in behaviour.

Right now FixedUpdate stores triggerHeight in a local called oldHeight and then uses that local only once, to set pos.y before writing the position back to trigger.transform. Nothing changes triggerHeight between the copy and its use, so the local adds no meaning. Its name even hints at a "previous" value that the code never compares against. I'll read triggerHeight directly. The same goes for the hits array. It is declared as null and then filled by Physics.RaycastAll on the next line, so I'll fold that into one initialised declaration.

Neither edit should alter behaviour. The trigger still snaps to triggerHeight each fixed step, and the hits.Length == 0 early return and the backwards loop over the hits stay as they are. A quick play-mode check should confirm that the trigger height and the hit selection behave the same as before.